For zones without mechanical ventilation, the maximum heating power calculation counts only half of the infiltration and window-ventilation heat load. This understates the heating load in those cases. The calculation should count the full ventilation load alongside the transmission load.

In the else branch (no ventilation system), the code sets both fQdot_h_max and fQdot_h_max_res to fQdot_T_max plus 0.5 times fQdot_V_max. The comment says on purpose that only half of the infiltration and window ventilation load counts. I don't see a reason for halving it. With no mechanical system, infiltration and window airing are the only air exchange, so they should go in at full weight. The cause is this halving factor. The branch taken when a ventilation system is present is a separate case, and I am leaving it as it is.

The fix is to drop the 0.5 factor so the transmission and ventilation maxima are summed directly. I also need to update the comment so it says the full load counts, and that the mechanical minimum term is still left out. Both outputs keep being assigned the same value.

A test should build a zone without ventilation, with known transmission and ventilation maxima. It should assert that fQdot_h_max and fQdot_h_max_res both equal the plain sum of the two. Any stored reference results for unventilated zones will probably change and need checking.